Several game tests check behaviour too loosely or at the wrong moments. A missed paper should be gone about a second after it is missed, not "eventually". The vote bars should show each party's fill relative to the winner, not only that the winner's bar is full. Whale particles should start again after their pause. The Scandal headline should be half-spun at 0.5 s and fully grown by the end. Also, the scene text dump fails on a GUIText with no text.

Right now the missed-paper test waits 1.5 s before checking that the paper is gone, which hides whether removal happens promptly. I am tightening that to 1.1 s. Among the fill bars, the vote-bar test only asserts that `VoteBar0Fill` has x-scale 1. That holds for the leading party almost by construction, so it says nothing about scaling. With party 0 at 50% and party 1 at 25%, `VoteBar1Fill` should sit at 0.5, and that is the assertion worth having. The whale test confirms the particles stop after 3 s but never checks that they come back. I am adding a wait of 1.1 s followed by an `isPlaying` check. For the Scandal headline, the current expectations put the scale at 0.5 after 0.5 s and the rotation at 1800 after another second. The behaviour I want pinned is the rotation at 900 halfway, compared at precision 0 so small frame drift does not matter, and the scale at exactly 1 at the end. The game code driving these timings probably needs matching adjustments, which I still need to check.

While dumping transforms for debugging, `t.guiText.text` can be null, for example on a `WinText` that has not been set yet. Calling `Replace` on it then throws and the whole dump is lost. I am coalescing a null text to an empty string rather than skipping the GUIText entirely, so the dump still shows that the object exists and has empty text.